Several local variable names in the Lync communication code are misspelled or misleading. One is `inforamtion`, holding the NotesLocalized value. Another is `headingNumber`, which is only a TryParse output. In the logger setup, `MyDoscuments` actually holds LocalApplicationData. Readers are misled about what these values are. The names should say what each holds, with behavior left exactly as it is.

When reading the presence code, I trip over `inforamtion`, which is a typo. It holds the result of `GetContactInformation(ContactInformationType.NotesLocalized)`, so I'll call it `notesLocalized` to match its source. In the dial-string helper, `headingNumber` suggests a meaning it doesn't have. It is just the out target for `Int64.TryParse`, and its value is never used, so `number` is honest. In the logging setup, `MyDoscuments` is both misspelled and wrong, since the folder is `SpecialFolder.LocalApplicationData`. I'll name it `LocalAppData`.

This is a pure rename. I'm not touching logic. That includes the null-cast hazard in the NotesLocalized loop, which the existing comment already documents. These are locals, so nothing outside their methods references them. I just need every use within each scope renamed consistently. A build is the real check here. Existing tests probably still cover the "tel:" prefixing and log-directory creation. If so, they should pass unchanged, because output is identical.